The in-memory item table declares `status` as text, but the screens and lookups that use it work with numeric codes. Its description column also sits further down instead of right after the key. As a result, items probably do not round-trip or display correctly through the generic forms. The table should match the other tables' conventions.

Right now the table sets `id` as the non-null, unique primary key. Then it adds `id_item`, `id_combo` and `codigo` before `denominacao`, and it types `status` as string. In the related tables for classification items and companies, the coded fields (`tipo`, `nivel_preco_profrotas`, `situacao_oferta_sua`) are being moved to long. There, the descriptive column (`denominacao` or `razao_social`) goes directly after the key. The new classification form test feeds the lookup editor a `2L`, which suggests lookup-bound code fields carry long values. A string column would reject or miscompare those values. My guess is that generic code treats the first column after the key as the display text, so column order probably matters too. I still need to check that.

So here I'll move `denominacao` up next to `id` and make `status` a long. I'll leave the other columns as they are. I still need to look at anything that reads `status` as a string or indexes columns by position, plus any seed data that fills `status` with text. A test should open the item form and save an item with a numeric status. It should then read the item back and check that the status comes back as the same long and that the description is the display value.